In the English version of this dialogue, the last ordinary line before the jump probably never appears: the jump line replaces it in the same frame and the character starts moving early. Every scripted line should show once before the character jumps toward the target.

Right now the English branch switches to "Let me jump!!!! Ah ah ah..." and starts lerping obj toward target once i>=8. The line just above, "I can move, I'll have to save the king!", is probably assigned at i==8. If so, the range check runs later in the same frame and overwrites it, so the player never reads it. Another cutscene has the same overlap between its last == check and its >= check. The Chinese branch already starts its move at i>=14, after its i==13 line, so it is consistent and stays as it is.

The smallest fix is to raise the English threshold to 9, which leaves the dialogue text and the per-frame lerp at deltaTime*5 untouched. I also need to fix the Chinese comment that compares its start index to the English one, so it no longer says 8. I still need to check that the English text really sets a line at i==8. A test should step through the lines and check that each distinct line, including the last one before the jump, is seen exactly once before obj starts moving.